MkDir with a plain relative folder name such as "rel" fails today instead of creating the folder in the current directory, as VBA does. Macros that ChDir and then make a folder by bare name break. It should create the folder under the current directory.

The VBA MkDir implementation in the standard functions takes the parent name of the path and only calls Microsoft.VisualBasic.FileSystem.MkDir when System.IO.Directory.Exists(parentPath) is true. A root like "C:\" has no parent name, and Exists returns false for null, so a root raises 76. That is intended. A bare relative name like "rel" gets an empty parent name, probably from Path.GetDirectoryName, and Exists("") is false, so it is wrongly rejected as well. The fix is to treat an empty parent name as "the current directory" by also accepting parentPath == "" in that check. I keep the null case apart so roots still raise 76. I don't resolve the path to a full path first, because that would change how the other cases reach the existing check.

For the test, I extend the J9 module's Cd helper so that after ChDir it runs MkDir "rel" before returning CurDir. I rename the test to ChDirChangesCurDirAndWhereARelativeMkDirMakesItsFolder. It should pin down that dir/sub/rel exists. That proves the relative MkDir succeeded and that it resolved against the directory set by ChDir, not the process's original one.